The barcode-generation dialog works, but its code is hard to read and review. Every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and then tested. Locals carry meaningless names such as num, num2, array, item and sql_4a. Anyone tracing how start numbers, the digit-count check or the "all goods" filter work has to keep mapping these placeholders back to what they mean. Please make this file readable, with conditions written where they are tested and variables named for their role. Behaviour, messages and dialog results must stay exactly as they are.

The dialog's logic is spread over a few methods: Dispose, btn_Ok_Click, getStartNumber and get要生成条码商品. All of them follow the same pattern. Each condition is evaluated into a local like bool flag = disposing, or bool flag2 = !Biz_Goods条码规则.is验证数字位数(num2, ...), and the local is then tested on the next line. None of these flags is read a second time. Each exists only to feed the if that follows it, so it can be folded into that if with no change in meaning.

The names are the other problem. In btn_Ok_Click, array holds the goods that will get codes. num is the running sequence number, and num2 is the last number that will be used. In getStartNumber, num is the start number being worked out, and num2 is the number parsed from the first row of today's query, plus one. item is really a db_Goods used to run SelectByCond. sql_4a is the filter passed to biz_Goods.QueryBy条码; it is "*" when chk_条码 is unchecked and empty otherwise. I'll rename these to goodsArr, number, lastNumber, db and codeFilter. In btn_Ok_Click, lastNumber is the last sequence number that will be assigned, which the existing comment already describes: a start of 5 with 10 goods gives 14. In getStartNumber, lastNumber means the number already found in today's first row before it is incremented. That reading fits both places. I'm leaving the Chinese-named methods and fields alone, along with os_Goods, because other code and the designer probably depend on them.

I could go further and reshape the logic itself. getStartNumber, for example, sets number to 1 in its first branch and then also falls back to 1 when number is still -1, which is redundant-looking. I won't touch that structure. The goal is readability without any risk of changing behaviour, and tidying control flow would need its own review. The existing comments already explain each rule, and I'll keep them attached to the same conditions.

The edge cases to keep are the ones the conditions already encode. goodsArr can be null or empty, and that shows "没有可以生成条码的商品" and returns. The digit-count overflow is checked before any good is changed. When UseMultiCode is 1, the code is wrapped in "G" on both sides. A failed modify条码ById leaves DialogResult unset so the user can retry. In get要生成条码商品, a blank or "0" code counts as missing, and a null os_Goods leaves objs null. In getStartNumber, the dataSet guard checks for null, then table count, then row count, and it must keep that short-circuit order. Folding a flag into an if keeps && and || exactly as written, so evaluation order stays the same.

Nothing outside this file needs to change. Every variable I rename is a local, and no signatures or members change. The event handler and designer wiring stay untouched.

For verification, I'd pin down the observable behaviour on both sides of the refactor. With "所有商品" selected and the barcode box checked, numbering starts at 1. Otherwise it continues one past the number parsed from the first row of today's query, or starts at 1 when that query returns nothing. The overflow check must reject a set before any code is assigned. Multi-code mode must produce the "G" wrapping. The "当前显示" range must pick only goods whose codes are blank or "0" when the box is unchecked. The success message must report goodsArr.Length, and DialogResult should be OK only after a successful save.